Three flash operations misbehave. Storing a raw image fails if any other process has the source file open, even though the updater only needs to read it. A store or upload aimed at a region past the device's logical range, which leaves out the last few blocks, is not clearly refused. Creating a partition when the logical area is already used up is not rejected with a clear reason. I want the read to tolerate other readers. I want both out-of-range cases refused with an updater error that leaves existing flash content intact.

The content reader opens its source with File.Open(fileName, FileMode.Open). That asks for read-write access and no sharing, so a second open handle on the same file makes the store fail. The reader only ever reads, so opening it read-only with shared read, as File.OpenRead does, is enough. The test for this should hold its own File.OpenRead handle on eboot.nb0 while the StoreCommand runs, then check that the flash bytes match the file. The other place that opens sources, probably the binary or NK reader, still needs a look for the same pattern.

For the range checks, I need the board fixture to describe a region that sits on the device's last block. That block is outside the logical range, which drops the last four blocks. I also need store and upload commands that target that region, and a data partition command that takes the rest of the logical area. That means new command indices StoreTail, UploadTail and CreateData in BoardFixture, a fourth region in the board script, and updated parser expectations of 4 regions and 14 commands. The store and upload code paths probably compare only against the region or device size right now. They need to compare the address against the logical limit and throw UpdaterException, not write partway. Partition creation needs a similar check on the start sector, and its message should name the logical sector limit so the log explains the refusal.

The tests should pin down a few things. A valid eboot store goes first, then both tail commands throw UpdaterException. After both refusals, flash offset 0 still holds eboot.nb0 exactly, which shows that the eboot bytes there were not overwritten or erased on the way to the error. For partitions, I create NK and then the data partition that fills the logical area. A second CreateData must then throw, and its message must contain "logical sector limit". That covers the edge where no sector is left, not just a start far outside the area.